Some names in the pack-file loading code say something other than what the code does. The routine that parses an SMD pack body and returns mesh data is named like a yes/no check. The flag that records whether the abutment model pack header parsed is named as if it compared pack sizes. Both mislead anyone reading or debugging the loaders. I want these names, and a few similar ones nearby, to describe what they actually hold or return. Loading behaviour, success and failure reporting, and file formats must stay exactly the same.

The abutment header loaders, both the local-file version and the UnityWebRequest version, keep a bool called isSamePackSize. It holds the return value of IsAbutmentModelPackHeaderParsing and is then turned into FileLoadState.SUCCESS or LOAD_FAIL. Nothing in these methods compares sizes. The flag only means that header parsing succeeded. The fixture and abutment body loaders call IsSMDPackBodyParsing and pass its result straight into MeshEX.Create3DModel, so that method returns STLData, not a bool. Its "Is" prefix hints at a predicate it isn't. IsAbutmentModelPackHeaderParsing does return a bool, so its name fits and I'm leaving it alone.

These are naming problems, not logic bugs. The names read like leftovers from an older meaning, or they were just chosen loosely. The cost is readability: someone tracing a LOAD_FAIL could lose time looking for a size check that doesn't exist. Someone else might treat the body parser as a validation step and wonder why its result becomes a mesh.

I'm renaming the flag to isParsed and the body parser to ParseSMDPackBody. The verb-first form matches what the parser does: it takes bytes, either a face count and start index or a header, and an offset, and produces data. I considered splitting the parser into a bool-returning try-parse plus an out parameter, which the current name almost suggests. I decided against it. It would change control flow at every call site, and the callers already rely on exceptions caught in their own try/catch blocks. Renaming keeps the behaviour byte-for-byte identical.

The parser has two overloads. One takes a raw face count and start index, the other takes a ModelPackHeader. Both need the same new name so that overload resolution behaves as it does now. Both are private to the class, but the class is probably split across several partial files. The anchor pin loaders and the project model body parsing all call it, so I have to update every call site in every file. The compiler will catch any I miss. While in that area, I'm also renaming the BinaryReader variable readResult in the texture pack header parsing to reader, since it is a reader and not a result. I'm also dropping the (uint) cast in the arrangeNum computation from verHigh and verLow. Before removing that cast, I need to confirm the types of those header fields. If either is signed, the expression won't compile without the cast, and the version thresholds of 101 and 102 must still compare the same way.

For edge cases, the ternary mapping from the flag to SUCCESS or LOAD_FAIL keeps the same structure. The flag still starts as false, so a ConnectionError, a ProtocolError, or a thrown exception still reports LOAD_FAIL. The parser's early return for null or empty bytes, or a zero face count, is untouched. The Debug.Log messages keep their current text, so anyone searching logs isn't affected.

For verification, the main check is that the project compiles with no remaining references to the old parser name. Beyond that, a test should pin down the behaviour. Loading a valid abutment pack should still report SUCCESS, and a corrupt or missing one should report LOAD_FAIL. Fixture, abutment and anchor pin meshes should still be created with the same offsets. Model files on either side of the 101 and 102 version boundaries should still go to the same parsing branch.